When a contact with no birthday is written to Google Contacts, the stored entry should have no birthday at all. A placeholder or default date must not be filled in. Otherwise users see a bogus birthday on the synced contact.

The contact writer in SysGappWriter builds the Google contact entry field by field from p_ContactItemObj. For addresses it only sets a field when the source value is non-empty, through the IsNullOrEmpty and IsNullOrWhiteSpace checks. I suspect the birthday path has no such guard. A contact with no birthday probably comes through as a default or "no date" value, and that value is copied into ContactEntry.Birthday as if it were real. The fix belongs where the birthday is set: leave Birthday unset when the source value means "none", just as the address fields are skipped when empty. I should still look at how the source object represents a missing date, so I treat both a default value and any sentinel date as absent.

In the existing grouping test, Ravi is a stored contact for ALICE who, I believe, has no birthday. Next to the group membership check, I want the test to assert that Ravi's stored ContactEntry Birthday is null. Checking for a null birthday, rather than merely one different from some date, pins down that nothing is written at all. A contact that does have a real birthday should keep it, and that case probably deserves its own check if one doesn't already exist.